In the securing-classes list, a newly added class gets the wrong hatch. The paint code for the securing-classes panel looks the hatch up by an id counted from 1, but new classes are numbered from 0. Every class is then shown with the previous hatch, so the project drawing and legend are off by one. Each added class should show its own hatch.

When a securing class is added, and its name, action, Qmin and Qmax are filled in (neither Q still -999), the code sets scHelper.HatchNo to projectSecuringClasses.Count before the Add. That makes HatchNo the class's zero-based index, so the fourth class gets 3. The comment says drawPanelSecuringClasses_Paint finds the hatch by this number. The hatch ids are counted from 1, so each class lands one hatch early, and the first class gets 0, which probably matches no hatch. The fix is to take Count + 1 so the fourth class gets 4, and to change the comment to match. I keep the fix where the number is assigned rather than subtracting one in the paint handler, because a stored HatchNo should mean the hatch id itself.

One thing still needs a look: any code that removes or reorders classes, or loads them from a saved project, may renumber HatchNo with the old zero-based rule. That code needs the same change. A test should add several classes and check that the first gets HatchNo 1 and the fourth gets 4. It could also paint the panel and check that each class's hatch is drawn.